The layout checkboxes on the targetes2 form move controls by fixed offsets. CheckBox3 moves the DE and CA fields by 80, and CheckBox4 moves the card panels and their covers by 88. These moves have to track the plain checked/unchecked value and nothing else. Any check-state transition that leaves Checked unchanged must not move anything. Toggling on and off, in code or by the user, must always return the fields and panels to their starting positions. Assigning the same value again, for example when loading the saved configuration, must never shift the layout a second time. Otherwise the form becomes garbled.

All four checkbox handlers are wired to CheckStateChanged. CheckBox1 and CheckBox2 only set Panel3 and Panel4 visibility from Checked, so for them the event choice makes little practical difference. CheckBox3 and CheckBox4 are different. Each time their handler runs, it adds or subtracts a fixed offset to Top based on Checked. The doc comment already states the rule: the two branches must be exact opposites so that toggling back restores the original positions. That rule only holds if the handler runs exactly once per flip of the boolean. CheckStateChanged is tied to CheckState. A transition into or out of Indeterminate can change CheckState while Checked stays True, and the handler would then apply a second offset in the same direction. I haven't confirmed whether ThreeState is ever enabled on these boxes, but the handlers reason purely about Checked, so the event should be the one that fires when Checked changes.

The fix is to have all four handlers handle CheckedChanged instead. I'm keeping the handler names as they are. The existing If/Else bodies are left unchanged, since they are already correct as opposite moves. I'm also not replacing the relative moves with absolute positions. Absolute positions would be sturdier, but they would hard-code designer coordinates and go well beyond this change. The configuration loader reads the CheckBox3 value and assigns it only when it differs, because each change shifts controls. Its comment names the event, so that wording needs updating to match. Switching CheckBox1 and CheckBox2 as well keeps all four consistent.

A test should drive the boxes through Checked in code, because that is what configuration loading does. It should check that setting CheckBox3 to True and then False moves TextBox1, ListBoxDE, TextBox3 and ListBoxCA by 80 and back. It should check the same for CheckBox4 with Panel2, Panel3, Panel1 and Panel4 and the 88 offset. It should also confirm that CheckBox1 and CheckBox2 invert the visibility of Panel3 and Panel4. Finally, after a configuration is saved and reopened in a second form, the checkbox values should come back exactly as saved.